The screen that imports articles from Excel cannot yet be used to update costs from a spreadsheet. A user should be able to pick a price list, upload an .xlsx file, and say which column letters hold the article code and the cost, typing them in either case. Processing should preview the rows, including codes that match no article. Importing should update the cost of every article found by code and report success. Importing before processing should show a message asking the user to process first. Cost updates from supplier sheets are routine work, and doing them by hand is slow and error-prone.

The import screen needs an end-to-end test that drives it the way a user would, in the same style as the other tests in this class. Each test starts the fake API, signs in, renders the page and then checks both the notifications and the API's store. The store is what lets me assert on article costs after the import, not just on the page markup. The screen and whatever it calls still need their own work to meet this behaviour. I will fix the test first so that work has a clear target.

The test checks several things in order. First, the price-list dropdown has to load its two options before anything else happens, so the test waits on the last `RadzenDropDown<decimal?>` until its data has two entries. Next it presses import with nothing processed and expects the `impArtExcel.debeProcesar` notification. Then it uploads a sheet through `InputFile` and sets the code column to lower-case "a" and the cost column to "C". I want lower-case letters to count as valid input, because users will type them. After processing, the unknown code ZZ99 has to show up in the preview. Last, import has to raise `impArtExcel.importacionExitosa`. After that, article 1's cost in the store must be 1950.5, and article 3's cost must still be 700.

That last check is there on purpose. The third row of the sheet gives B001 the cost "sin dato", which is not a number. The import must skip that row or leave its cost alone; it must not write zero or fail the whole import. I assume B001 maps to article 3 in the seed data, but I still need to confirm that. The ZZ99 row covers the other edge case: a code that matches no article is shown in the preview but changes nothing.

I don't want the tests to depend on a spreadsheet library, so a small `Sheet` helper builds the .xlsx in memory with `ZipArchive`. It writes only `xl/worksheets/sheet1.xml`, and every cell is an inline string. This keeps the test fixture tiny, but it limits what the reader can rely on. The reader probably has to locate that sheet entry directly, without going through workbook.xml or a shared-strings table, and it has to read inline-string cells. Because every value comes in as text, the cost "1950.5" must parse with a decimal point whatever the UI culture is. That is worth checking in the page's parsing code.

What else may need changing depends on what the page already does. I still need to check whether it reads the uploaded file, whether it treats column letters without regard to case, and whether the fake API accepts the cost update for the chosen price list. Any of these may need adjusting so the costs land in the store as this test expects.